Each of the ten board buttons on the Tic Tac Toe form has a property setter that wires up its Click handler in a roundabout way. It first stores the handler in a throwaway local with an unclear name, then uses that local to unsubscribe and resubscribe. This repeats ten times and makes simple event wiring hard to read and review. I want every setter to attach and detach its button's Click handler in the plain, idiomatic way. Clicking any square must behave exactly as it does now, and swapping a button instance must still move the handler correctly.

Each setter for _Button1 through _Button10 follows the same pattern. It creates a local EventHandler named value_default from the matching ButtonN_Click method. If the current backing field is non-null, it unsubscribes that local from the old button's Click event. It then assigns the new value to the field and, if that is non-null, subscribes the same local to the new button's Click. Every setter carries the DebuggerNonUserCode attribute, and their order in the file is not numeric: Button8 and Button9 come before Button7, then Button10. None of that needs to change.

Nothing is functionally broken. The cost is readability. The local adds a line per setter and hides which method is being wired until you look back up. Its name, value_default, is unclear and says nothing about its role. Across ten near-identical blocks that noise adds up, and it makes a copy-paste slip harder to spot, for example ButtonN wired to the wrong ButtonM_Click.

My plan is to drop the local and write the method group directly on both sides, so each setter reads `_ButtonN.Click -= ButtonN_Click` and `_ButtonN.Click += ButtonN_Click`. The question is whether unsubscribing with a freshly created delegate still removes the handler that was added earlier. In C#, delegate removal uses delegate equality, which compares target and method, not reference identity. Two delegates built from the same instance method on the same `this` are equal, so `-=` with a new method-group conversion removes the earlier subscription exactly as the shared local did.

One alternative is a helper that takes a button and a handler and does the detach, assign and attach steps. That would cut repetition further, but it changes the shape of all ten properties and moves the field assignment into another method, which is more churn than this cleanup needs. Another option is lambdas. That would actually break things, because a lambda written twice yields two unequal delegates, and `-=` would then silently fail to detach. The method group is the only direct form that keeps behavior identical.

The edge cases stay as they are. The null checks around both the old and new button remain, so setting the property to null only detaches, and the first assignment only attaches. Assigning the same button instance again detaches and then reattaches, leaving exactly one subscription, the same as before. I need to keep each setter paired with its own handler, and I will check in particular the out-of-order Button7, Button8 and Button9 blocks. Since the edit is confined to these setters, nothing elsewhere should need updating. The handler methods probably keep the standard `(object, EventArgs)` signature, which is what lets the method group convert to EventHandler, and I should confirm that as I go.

A test should pin down that clicking each of the ten buttons invokes its handler exactly once. It should also check that after a property is reassigned to a new Button, clicking the old one no longer triggers the handler and clicking the new one does. Reassigning the same instance twice should still produce a single invocation per click, and setting the property to null should leave the former button detached.